The edge-pointer methods in the solid-modelling code have names that say nothing true about what they do. A method named after face-pointer size returns the edge's index, one named after material energy sets the edge's Processed flag, and "get_second_vertex" returns Vertices[0]. Several more names talk about colour while they actually link, insert or detach edges. Anyone working on the cutting and merging code has to read each body to know what a call does, and that makes mistakes easy. Each method should be named for what it does, with no change in behaviour.

Every method on this pointer class hands its work to lowest_e, the shared edge behind the pointer. The names do not match that work. GetFacePointerSize returns lowest_e.GetIndex(). set_AMBIENT_OR_MATERIAL_ENERGY writes the edge's Processed flag. set_color_status removes a face pointer from the edge. replaceVertex replaces nothing and only returns GetOtherVertex. FrontalColorStatus and NewNewOppsiteFrontFaceFrontC run a direction test between the new edge and lowest_e and then wire the new edge into the faces. The two differ only in where the edge is inserted. updateGeometryPreserveColor first removes the edge's links from every face and then detaches it from its vertices. The isLikeTwin comment already has to warn that GetFacePointerSize compares indexes, not face counts. A name that needs a warning like that is the problem I want to fix.

I will rename each method after its real action and leave every body alone. The new names are GetEdgeIndex, SetEdgeProcessed, RemoveFaceFromEdge, GetOtherVertex, LinkEdgeToFaces, InsertEdgeIntoFaces and DetachEdge. The vertex getters need the most care. get_second_vertex returns Vertices[0] and get_last_vertex returns Vertices[1]. get_first_vertex_by_using_point returns Vertices[1] and get_last_vertex_by_using_point returns Vertices[0]. So the old "first/second/last" wording is actually crossed against the indices. The new names have to follow the index, not the old word. GetEdgeStartPoint and GetEdgeStartVertex will mean Vertices[0], and GetEdgeEndPoint and GetEdgeEndVertex will mean Vertices[1]. If I carried the old words over, I would quietly swap start and end at every call site.

I also considered making these getters respect the pointer's Direction, so that "start" means start along the pointer. I am not doing that. The cutting-line code reads Direction itself and swaps the two points when Direction is false, so a getter that also honoured Direction would flip them a second time. I will put "Edge" in each name to show that the value comes from the underlying edge and ignores the pointer's orientation, and I will keep the existing comments that say orientation is ignored. Adding new names while keeping the old ones as aliases would leave the misleading names in use, so I will rename outright.

The callers must change in the same step. The splitting code calls InsertEdgeIntoFaces three times in an order that depends on direction, and it reads the two endpoints before the edge is replaced. The merge code calls LinkEdgeToFaces and then DetachEdge. The face-reset loop calls SetEdgeProcessed(false). The split-node code calls GetOtherVertex. I will also search the project for callers of the old names of set_color_status and the two vertex getters, because I have not traced where those are used. Comments that name the old methods need updating too: the one in isLikeTwin, the one in InsertEdgeIntoFaces that refers to the direction test, and the caller's note that the EdgePointers2 read must stay after DetachEdge. A leftover old name in a comment would point readers to a method that no longer exists.

The scope stays narrow. Other unclear names on the same class, such as CLEAR_ENERGY_STATUS, ENABLE_ENERGY_STATUS, findVertextEdge and isLikeTwin itself, stay as they are for now, so this change remains purely mechanical and easy to review. The NoInlining attributes also stay on every renamed method.

Since behaviour must not change, tests should pin the mapping, not the logic. GetEdgeStartPoint and GetEdgeStartVertex must return Vertices[0] and the End variants Vertices[1], including on a pointer whose Direction is false. GetEdgeIndex must equal the edge's Index. SetEdgeProcessed must be visible through a second pointer that shares the same edge. DetachEdge must leave no face or vertex referring to the edge. The existing split and merge scenarios should also produce the same topology as before.